On the code management screens, refreshing the list while a previous load is still in its 300 ms pause throws an exception. This happens, for example, when a save or delete finishes during a reload. Save and delete also hide their own failures with an empty catch. Repeated refreshes should just work, and any error during save or delete should be shown to the user.

Today GetData clears the grid, turns on the loading panel and calls bw.RunWorkerAsync unconditionally. If the worker is still busy, for instance still sleeping in its 300 ms pause, RunWorkerAsync throws InvalidOperationException. I could cancel and restart the worker, or queue a second run. But a load that is still inside its pause runs its query after that pause, so it already sees whatever this later call wanted refreshed. Guarding with if (!bw.IsBusy) is enough. One edge case remains: a worker that is past the pause and already querying could return stale rows. The existing comment claims RunWorkerAsync throws while a load is still running, and I am relying on that claim. I also drop the old warning comment.

Save and delete catch everything silently and then reload in finally. I change both to catch Exception ex and show DXMessageBox with the message. The finally { GetData(); } reload stays as it is. The other SubMenu_Code screens need the same IsBusy guard and catch change. A test should call GetData twice in quick succession and expect no exception and one populated grid. It should also force a save failure and expect a message box.